Some names in the view code that decides whether a child element is visible inside a scroll view, and that scrolls it into view, say the wrong thing. A point that holds the element's bottom-right corner is called a top-left point. The element's own bounds are called the viewport rectangle. Both methods also keep a redundant local that re-casts the scroll view. In a view model, the helper that builds the single driver-library completion callback has a plural name. Readers are misled. The names should match what the values are, and behaviour must not change.

In the visibility check, I cast `scrollView` to `Visual` into `parent` and call `TransformToAncestor` with it. I map the element's `ActualWidth`/`ActualHeight` corner into that space and store it in `topLeftFrameworkElement`. Then I union it with the viewport rect, and the method returns false when the union's size is unchanged. The comment there already says "bottom-right corner", so the variable name contradicts it. In the scroll method, `scrollView as UIElement` goes into `parent`. The rect built from the element's transformed top-left and `RenderSize` is named `viewportRect`, even though it holds the element's bounds. The name `viewportRect` also clashes with the real viewport rect in the other method.

I only rename, and I pass `scrollView` straight to the transform calls. Since it exposes `VerticalOffset` and `ScrollToVerticalOffset`, it is probably a `ScrollViewer`, which is already a `Visual` and a `UIElement`. The casts then add nothing, and the `as` could never produce null at run time. I still need to confirm its declared type compiles without them. I do not touch the union test, the offset arithmetic or the clamp at zero. The goal is readability, not a change in logic.

The completion-callback factory in the view model gets a singular name, and I update its three call sites: the configured-library path, the system-library success path and the retry path. Tests should show that behaviour is unchanged. A corner inside the viewport returns false. The documented 300x400 viewport with a corner at (280, 450) counts as outside. The scroll example (offset 100, bottom 450, height 400) yields 150, and a negative result is clamped to 0.